Several dialogs each repeat the same setup: fixed border, no maximize or minimize box, kept out of the task bar, centred on the parent, a fixed client size, and their own helper that places buttons along the bottom edge. The copies already differ in small ways, such as whether buttons are anchored. The dialogs should share one definition of this look and button row so they stay consistent and new dialogs get it for free.

Today AddInterfaceDialog derives straight from Form and, in its constructor, sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the task bar, centres it on the parent and sets ClientSize to 420 by 330. It also has a private NewButton that places a 75 by 23 button at a hard-coded top of 298. Agt488PropertiesDialog and IocElementPropertiesDialog carry near-identical copies with their own sizes and tops. Only the IocElementPropertiesDialog copy anchors the button to the bottom right. I want a common base Form that takes the client size in its constructor and offers a protected NewButton. Each dialog then passes its size through the base call instead of keeping its own copy. I prefer this to a static helper because the setup is really "what kind of form this is", and a protected method can read ClientSize.

The base derives a button's top from ClientSize.Height minus 31. That matches the old tops of 89 and 269. For this dialog, though, 330 minus 31 is 299, so the buttons move down one pixel from 298. I accept that; it is probably harmless, but it is worth a visual check. Buttons here also gain the bottom-right anchor, which should not matter on a fixed-size form. ClientSize must be set before any NewButton call, and setting it in the base constructor guarantees that. A test should confirm that each dialog keeps its border style, taskbar and centring settings and its client size, and that the buttons sit 31 pixels above the bottom edge.